The main engineers analytics tab has several problems. Going back to it while the table is empty, or while the first load is still running, starts a second load. Projects and engineers that arrive through live updates appear even when the active filters should hide them. The two overdue filters fail when any stage has no end date. Resetting the engineer filter or saving filters can fail if the tab has not finished loading. I want the tab to load once, retry only a clean failed first load, and apply filters the same way to live updates.

Today `OnNavigatedTo` decides whether to load by checking `MainEngineersList.Count == 0`. That count is a poor signal. It stays zero while `InitializeAsync` is still awaiting, so a quick second navigation starts a second load. It also stays zero when there really are no engineers, so every visit reloads. The comment says later navigations keep the event subscription. A repeated load probably subscribes again and adds the filters a second time, which would explain duplicated rows and filter entries.

I want to remember the load itself rather than infer it from the data. I'll keep the task from `InitializeAsync` in a field and start a load only when there is no task yet. The one exception is a first load that faulted before it put anything into `FiltersList` or `EngineersList`. Running that again is harmless, because nothing from the failed attempt would be duplicated. A load that faulted after adding some items is not retried. I prefer a partly filled tab to duplicates. The task still goes through `GeneralClass.ForgetSafely`, so exceptions are handled as they are now, and the field lets me check `IsFaulted` later.

A partial or pending load also explains the null guards. `MadeAllGipVisible` iterates `GIPFilter.CollectionForSubFilters`, and `SaveFilters` writes into `anallytics_by_gip_settings`. Both can probably be reached from the UI before initialization has set those fields, or after it failed. Until then there is nothing to reset and nothing to save, so an early return is the right behaviour.

The overdue filters call `element.EndDate.Value` for every stage, and the comment says plainly that this throws when a stage has no end date. A stage without an end date can't be called overdue or not overdue. So I'll leave those stages out of both checks before calling `Any`. A project whose stages all lack end dates is then hidden by neither filter. The truncation rule and the 8-day thresholds stay as they are.

For live updates, new projects are committed to the engineer's `ProjectsList`, and new engineers are committed to `MainEngineersList`. Neither path runs the filter logic, so an active "hide" filter is ignored until something else triggers it. Calling `CheckFilter` on the affected engineer after each commit fixes this. For a project update that is `updated_engineer`, only when it is not null. For a new engineer it is the new element. I'm assuming `CheckFilter` filters that engineer's projects and is cheap enough to call per update. I should check it handles an engineer whose data has only just loaded.

Tests should cover these cases. Two navigations in a row start only one load. A visit with an empty engineer list does not reload. A first load that fails before adding anything is retried on the next visit, and one that fails after adding items is not. Stages with a null `EndDate` no longer throw with either overdue filter on. A project arriving over the update event is hidden at once when a selected filter matches it. Calling `MadeAllGipVisible` or `SaveFilters` before initialization does nothing and does not throw.